Two spots in the player movement code are hard to read and carry noise. When a particle is repositioned along the ray, its random spin direction is computed after reading the level tunnel's rotation into variables that are then thrown away. The degree-to-radian factor is written as a bare number. The points lookup for destroy and bonus particles also wraps each value in casts that add nothing. I want this tidied so it is clear what the code does, with no change to how particles move or how many points each tag gives.

In the respawn loop, each recycled particle gets a position on the ray and a zeroed rigidbody velocity. `velocityStored` is set from the current `direction` times `bloodFlowVelocity`. Then `direction` is reassigned to a random horizontal unit vector for `angularVelocityStored`. Before that, `yAngleVelocity` is read from `levelTunnel.transform.localEulerAngles.y` and copied into `yAngleDirection`. But `yAngleDirection` is overwritten by `UnityEngine.Random.Range(0, 359)` before anyone reads it, so the tunnel angle never affects anything. I will drop the dead read and the extra declaration and declare `yAngleDirection` at the point where the random value is assigned. I will also swap the literal 0.0174532924f for `Mathf.Deg2Rad`, which is the same factor and says what it means. The integer `Random.Range` overload and its upper bound stay as they are, so the spread of angles does not change.

In the points assignment, each branch does `(int) (PARTICLE_POINTS.X)`. Dropping the cast only compiles, and only keeps the values, if the `PARTICLE_POINTS` members are already ints or of a type that converts implicitly to int. I need to check their declared type before trusting this. If any member is a float or an enum, I keep a conversion there rather than change how points are counted. The `points > 0` check that follows stays as it is.

This is meant to change no behaviour, so a test should pin down two things. First, the angular velocity direction after a respawn still lies in the XZ plane with unit length. Second, the points awarded for DestroyLaser, DestroyMagnet, DestroyCapture, Bonus and BonusMultiple match the `PARTICLE_POINTS` values exactly. No other code needs to change.